The user-recovery, captcha and dashboard code in the EllaRio.Mvc2 namespace still calls the shared string/utility helper through the fully qualified path EllaRio.Model.Code. That includes quoting values into SQL, generating GUIDs, reading the action type and parsing booleans. Elsewhere in the project the helper is being referred to simply as Code, and this file no longer lines up with that. Please make this file refer to the helper the same way the rest of the code does, so it compiles against the current layout. Login recovery, password reset, mobile confirmation, captcha and dashboard saving must behave exactly as before.

Right now every use of the utility helper in this file is spelled EllaRio.Model.Code. That covers Quote for the user-name, email, mobile-code and security-code lookups, and GetGuid for the reset link, the email code and new dashboard board codes. It also covers GetActionType for choosing the captcha pattern and CheckBoolean for the captcha reset flag. The rest of the project is moving to a plain Code reference. In the account manager, the older Platform.Code path becomes global::Code in UserRun and Error, and plain Code in the OperatingSystem parse. So the helper is probably meant to be reached as a top-level Code type now. A namespace-qualified path in this file then either fails to resolve or points somewhere other than the helper everyone else uses.

The fix I want is purely a reference change. Each call keeps the same method and the same arguments, such as Quote(UserName, "'"), GetGuid(16, ""), GetGuid(0, "") and the captcha action-type URL built from Application.DefaultUserUrl. The SQL strings, the order-by clauses, the session keys CaptchaX and CaptchaY and the random ranges all stay as they are. Nothing in the recovery or captcha flow changes meaning. Only the name used to reach the helper changes.

I am writing bare Code rather than global::Code. In the account manager the global prefix is needed because a local string variable is itself named Code in UserRun and Error, and that local shadows the type. This file has no such local at the places I am touching, so the short form resolves to the type and reads like the rest of the codebase. I could add a using alias instead, but that only adds indirection when the plain name already works.

There are two edge cases to check. First, if any method in this file later declares a local, parameter or member named Code, the bare reference inside it would bind to that name instead of the type. I need to scan the containing methods to be sure none do. Second, if EllaRio.Model still defines its own Code type and that namespace is brought in by a using directive, the bare name could become ambiguous. It could also quietly resolve to the wrong class. I still need to look at the using list and at what EllaRio.Model contains now.

Beyond this file, I should search the whole solution for any remaining EllaRio.Model.Code and Platform.Code references and bring them in line. A mix of old and new paths will either break the build or leave two helpers in use. The companion edits elsewhere, such as renamed properties on detail items, object types and the user's platform type, are part of the same alignment, but they do not touch this file.

For testing, the first requirement is a clean build with no ambiguous-reference or unresolved-type errors. Behaviourally, I want to cover several flows. Looking up a user by email-style name, by mobile and by plain name should each return the same UserId as before. A forgot-password email should still carry a reset link built from Base64Date, the security code and a 16-character GUID. Confirming a mobile code should still read the SecurityCode. The captcha endpoint should still pick MathCaptcha for "math" and regenerate coordinates when reset is truthy. Saving a dashboard with an empty BoardCode should still assign a generated one.